Deleting a newly added queue in the Manage Queues form should also clean up the action lists linked to it when running on Mono. The current cleanup relies on a language construct that probably does not build or behave reliably on every toolchain the project targets. The cleanup must work the same without it.

When a row is deleted while still in the Added state and the Mono runtime is detected, the handler takes each item in m_ActionListItemsDataTable whose ActionListGuid matches the row's QueueActionList. For each item, it deletes the rows in m_ActionListsDataTable whose GUID equals that item's ActionGuid. That inner delete currently goes through Array.ForEach with an inline Sub lambda. Single-line Sub lambdas need a newer VB language version, and the compilers used for Mono builds probably reject them or handle them poorly. I'll write it as an ordinary nested For Each over the Select result and call Delete on each row, which means the same thing and works everywhere.

Select returns an array snapshot, so deleting rows inside the loop does not disturb iteration. That holds even for Added rows, which are dropped from the table outright. Other Sub lambdas elsewhere in the project still need a look. A test should confirm that on Mono, removing an unsaved queue leaves none of its linked action list rows behind.